Two gaps show up when working with routes and delta extracts. First, when a delta file is built with out-of-route data included, the endpoint reads are not copied into the delta file, so OOR reads never reach the host. Second, deleting a route leaves behind its leak sensor output readings and its GenX interval config, register read and scalar config rows. These orphaned rows keep growing the local database and can resurface later. Both gaps should be closed: OOR extracts should carry endpoint reads, and route deletion should remove all of the route's data.

The delta-file extraction copies several tables into the attached DeltaFile database inside a transaction. It then drops the temporary DeltaFile.MeterSessionIds table and commits. In that block, `includeOOR` gates nothing about EndpointRead, so endpoint reads are never inserted even when out-of-route data is requested. I'll add an OOR-only step just before the commit. It does an INSERT INTO DeltaFile.EndpointRead SELECT * FROM EndpointRead, logs the count in the same "Inserted {0} rows into {1}" format used nearby, and ORs the result into `hasStuffToExtract`, so a delta holding only OOR reads is still seen as having content.

I'm copying the whole table with SELECT * rather than filtering by route or meter session. That is because OOR reads probably aren't tied to a route's sessions. I still need to confirm two things: that the DeltaFile schema defines EndpointRead with the same column order, and that the step runs only once per extract so rows aren't duplicated. The insert sits inside the existing try, so if it fails, the existing catch handles it along with everything else.

Route deletion runs a series of DELETE ... WHERE Table.RouteId = ? statements and then commits. GenXIntervalData is already covered, but LeakSensorOutputReading, GenXIntervalConfig, GenXRegisterRead and GenXScalarConfig are not. I'll add the same pattern for those four tables before the commit so they stay in one transaction. This assumes each of them has a RouteId column, which I should check in the table definitions. For tests, I want an extract with includeOOR true to produce EndpointRead rows and set hasStuffToExtract, and an extract with it false to produce none. I also want a route deletion to leave no rows in the four tables for that route while other routes' rows stay in place.